The level stats screen shows the time taken for each completed level wrongly when a run lasts an hour or more. The hours are dropped, so an hour and a quarter reads as 15:00. Players who spend a long time on a level should see the true elapsed time in minutes and seconds, for example 75:00.

In UpdateStatValues, values[2] builds each completed level's time from StatTimeTaken.Minutes and StatTimeTaken.Seconds. Minutes is only the minutes part of the TimeSpan, 0 to 59, so any whole hours are lost. The comment there accepts this for 75 seconds showing as 01:15, but an hour-long run wraps back around. I'll use the integer part of TotalMinutes for the minutes field and keep Seconds for the seconds, since Seconds is already the remainder within the minute. PadLeft(2, '0') still pads short values, and larger values like 75 or 120 just show more digits. I'll prefer that to adding an hours field, because it keeps the column as MM:SS and matches the in-level time label, which gets the same TotalMinutes treatment elsewhere. The cast truncates rather than rounds, which is right here.

A test should check that 75 seconds still reads 01:15 and that 1h15m reads 75:00, not 15:00.